Rename the cryptic locals in the right-hand page of the ledger (comptes) dialog. The code that lays out the dated movements uses `bw` and `py` for the column width and the running vertical position. Those names are opaque, and they sit right next to the left page's `y` and `contentWidth`, so it is hard to tell which page a value belongs to. The goal is a pure readability cleanup, matching the renames being made in the other dialogs and the contract code. The layout, paging and drawing must stay exactly as they are.

In the ledger dialog the left page tracks its position in `y` and wraps text to `contentWidth`. The right page, which lists the dated movements, declares `x`, `bw` and `py` on one line. `bw` is `PageWidth - 56` and serves as the width for every `TextAt` call, every `Measure` call, the centred page label (`bw - 100`) and the position of the ">" button (`x + bw - 40`). `py` starts at 30 and grows by 26 after the header, by 15 after each date, and by the measured text height plus 8 after each line. It then feeds `bottom` together with `y + 40` and the 480 floor. Nothing in either name says it belongs to the second page, and `bw` reads like "button width" even though the buttons are 40 wide.

I'm renaming `bw` to `column2` and `py` to `y2`. This pairs them visibly with the left page's `y` and marks them as the second column. I considered a full restructure, such as extracting a per-page helper. That would be a larger change than a naming cleanup needs, and the shared `bottom` computation ties the two pages together anyway. `x` keeps its name because the left page has no competing horizontal offset here.

Every use has to change together: the header, the empty-state text, the loop body, the `bottom` expression and both paging controls. If I miss one, it either fails to compile or, worse, silently resolves to the left page's `y` if I mistype `y2`. That is the main hazard to check. All constants (26, 15, 8, 10, 40, 50, 100, 480) stay identical.

No behaviour changes, so a test only needs to confirm that the dialog still renders the same. That means an empty ledger shows the empty message, a multi-page ledger places the "<" and ">" buttons at the same coordinates, and `bottom` still takes the largest of the left-page end plus 40, the right-page end plus 10, and 480.